The application class no longer builds. Its startup code cannot reach the initialization title and message in the resource strings, and the validation error handler cannot find the active window. It should compile again, show the localized startup progress dialog, and attach validation messages to the window the user is working in.

Inside the application class, `Properties.Resources.InitializationTitle` probably binds to the inherited `Application.Properties` dictionary rather than to the resources namespace, so the lookup fails. The strongly typed `Resources` class lives in `Caldedex.Vap.Main.Properties`, so I fully qualify both references. That is simpler than renaming a namespace or adding an alias. The validation branch passes `Current.ActiveWindow` to `MessageBox.Show`, and WPF's `Application` does not seem to offer that member. I need to derive the active window myself.

`Current.Windows` is a non-generic `WindowCollection`, so I use `OfType<Window>()` with `FirstOrDefault(window => window.IsActive)`, which needs `System.Linq`. When no window is active, for example while the app is deactivated, this yields null, and the message box probably just shows without an owner. A check should confirm that a `ValidationException` still produces the message both with and without an active window.